When the stage path controller is told to move its target to a new path index while a previous animated move is still playing, the old move keeps running alongside the new one. The target, and its mirror object if one is set, can end up at the wrong position or rotation, because the older tween may finish last. A new move, animated or immediate, should take over cleanly, so the target always settles on the most recently requested point.

Right now the animated branch builds a fresh DOTween Sequence for the target, joining a DOLocalMove and a DOLocalRotate with Ease.OutSine. When a mirror target exists, it builds a second sequence for the mirror using the z-flipped rotation. Neither sequence is kept anywhere, so nothing can stop it later. If a second move is issued mid-animation, both sequences drive the same transform. Whichever ends last wins, and a longer earlier duration can pull the target back to a stale point. The non-animated branch has the same problem: it sets localPosition directly, but a tween already running simply overwrites that on the next frame.

My plan is to keep the two sequences in fields, one for the target and one for the mirror, and kill both before either branch runs. That way an instant snap is also protected from a leftover tween. Killing the sequence is simpler than tracking and killing each tween on the transform, and it only touches what this controller started. The null checks cover the first call. Kill on a sequence that has already finished should be harmless, though the DOTween auto-kill behaviour probably deserves a quick check. There is also an early return when there is no mirror target, and in that case the stored mirror sequence is simply not replaced. A test should issue two animated moves back to back, and then an animated move followed by an instant one, and assert that both target and mirror end at the last requested pose.